The GitHub Enterpriseable config and secrets messages in Cloud Build report the wrong message descriptors. Their reflection and JSON output therefore do not match their real fields. They should describe themselves correctly, and typed resource-name accessors such as GithubEnterpriseConfigName and PeeredNetworkAsNetworkName are wanted so callers can read parsed names.

The two message classes in this file, probably GitHubEnterpriseConfig and GitHubEnterpriseSecrets, both read their Descriptor from CloudbuildReflection.Descriptor.MessageTypes. They use positions 53 and 54. Those positions do not hold these messages in the descriptor I need to match, so anything that goes through the descriptor picks up another message's field layout. That includes JSON formatting, ToString and reflection-based tooling. I still need to check the descriptor's message order to confirm that positions 0 and 1 are these two messages, in this order. I could look them up by name, but every other generated class indexes into MessageTypes, so I keep that form and just correct the indices.

Other pieces still need a look, because the name-typed properties depend on them: NetworkName, SecretVersionName and GithubEnterpriseConfigName, each with a Parse that takes allowUnparsed. A test should pin several things. First, a full config should round-trip through bytes and compare equal. After clearing one nested secret field it should no longer compare equal. The exact JSON should use camelCase names, print createTime as an RFC 3339 timestamp, and print the int64 appId as a quoted string. Finally, the parsed name parts should come out right, and an unparsed name should be kept as given rather than rejected.